Two bugs in the UI window. An animated window that is closed while its GameObject is inactive in the hierarchy never actually closes. The clickable background behind a window is also sized wrong because the screen aspect ratio comes out as a whole number. Both should just work.

In the close path, when `animationType` is not `None`, the window starts `FinishAnimation()` only if `gameObject.activeInHierarchy` is true. There is no else branch. An inactive window therefore does nothing after `CloseRelational()`, because Unity will not run a coroutine on an inactive object. The fix is to close right away in that case by calling `this.Close(false)`. The non-animated branch probably closes the same way, which the existing else suggests. I'd rather not activate the object just to run the animation, since nobody would see it. I still need to check that `Close(false)` doesn't call back into this method and loop.

Separately, `Screen.width / Screen.height` is integer division. On a 16:9 screen that gives 1, and on a portrait screen it gives 0, which makes the background's x-scale zero. Casting `Screen.width` to float before the division fixes it. Tests should check two things: an animated window closed while inactive ends up closed, and the background width scales with the real aspect ratio.